Trace calls across the client still use the old graded severities (Info, Info2, Debug, Default). These are being consolidated into a smaller Low/Medium scale. Every call site needs to move onto the new scale so trace output stays consistent and filterable at one level.

In this control, the code that fetches Windows users from the domain writes two trace lines at ATraceLevel.Info. One reports how many principals came back from WindowsDomain and the elapsed milliseconds. The other runs on the failure path and reports the domain, the elapsed time and the error. The same Info-to-Medium move appears in the other files: TraceTimer's defaults, RuleBuilder's StartUseCase enter and exit lines, the client startup and shutdown traces, and the analytics logger. Info2 and Default also collapse to Medium there, and a Debug call becomes Low. So I map Info to Medium in both calls here, and I leave the format strings and arguments exactly as they are.

I keep both messages at the same level, and I don't raise the failure one. The comment around the failure path suggests the lookup fails softly and then reports that the domain has no users, so Medium fits it. Whether the old enum members can be removed depends on every remaining caller being converted. That still needs a look through the rest of the project. A build check that no Info, Info2 or Debug references remain would pin this down.